The logger class in Siemens.SQLStarter.Dependency.Logger has misspelled and inconsistently styled identifiers. The Init method takes a parameter called OSMajotVersion. The private helper that turns a relative log path into an absolute one is spelled GetAboslutePath. Its local variables returningTimeCounter and file_path are unclear or break the naming convention. These names make the code harder to read and search. They should be spelled correctly and follow the project's camelCase convention for parameters and locals. Behavior must stay exactly the same.

Init copies its OSMajotVersion argument into m_OSMajorVersion, so the parameter is both misspelled and capitalized like a type. The path-resolution helper GetAboslutePath works as follows. It strips leading ".." segments from the relative path and counts them in returningTimeCounter. It takes the entry assembly's directory into file_path and climbs to the parent once per counted segment, stopping once the path length is no longer greater than 3. It returns that directory joined to the rest of the path with a backslash. The logic is fine. The problems are the names: a typo in the method, a counter whose name doesn't say it counts upward steps, and a snake_case local in otherwise camelCase code.

I'll rename the parameter to osMajorVersion and the helper to GetAbsolutePath, updating its single call site in the argument-parsing code where derivedPath is resolved when it isn't rooted. Inside the helper, returningTimeCounter becomes countOfUpperDirectory and file_path becomes filePath. I'm deliberately not touching the algorithm. The hardcoded '\\' separator, the Substring(0, 2) check that could throw on a one-character path, and the fixed Substring(3, ...) jump are separate concerns. Mixing them into a rename would make it hard to confirm the rename is behavior-neutral.

GetAbsolutePath is private, so only its call site changes. Init is public, though. Renaming a parameter doesn't break positional callers, but any caller using named arguments (OSMajotVersion: ...) would stop compiling. I'll search the solution for that. Tests should still pass unchanged. Specifically, a "..\\logs" style path should resolve to the parent of the entry assembly directory, and Init should still store the major version it is given.